The attachment file strip only sizes its pages once, on first bind, using whatever items exist at that moment. When the list later changes through UpdateItems, every page keeps that first height. Attachments that need a different height get clipped or leave empty space. The strip's shared page height should follow the current list, so pages look right after the attachments change.

Right now the Adapter keeps a readonly Lazy<int> _height. It is built in the constructor as DetermineHeight(_items, width) and is only evaluated on the first bind. After that, UpdateItems swaps _items and sends the DiffUtil result, but the Lazy still holds the first value. So the comment's promise that every page keeps the first height is really the bug. The width passed to the constructor is only captured by that lambda, so I need to store it in a field, _targetWidth, to rebuild the Lazy later. I'll make _height non-readonly and replace it in UpdateItems right after _items is swapped, so the new lambda sees the new list. I'll also rewrite the constructor comment to match.

Replacing the Lazy keeps the "compute on first bind" behaviour and avoids recomputing on every bind. The catch is that DiffUtil only rebinds positions it thinks changed. Items that are equal by the diff callback would keep the old height. So before the swap I capture oldHeight, but only if the old Lazy had already been evaluated; otherwise I use -1 so I don't force a computation. After dispatching, if the height really changed, I call NotifyItemRangeChanged across all items. When nothing was bound yet, nothing is evaluated early. A test should check that updating to items with a different height rebinds every page with the new height, and that an unchanged height triggers no extra range change.